The key-context code in the document signer's API is hard to review. Results of native calls are held in one-letter locals such as `b`, and the PIN parameter type is held in `t`, so a reader has to trace each one back to see what it means. The same readability problem shows up elsewhere in the API as bare numeric flags and vague variable names. I want the names in the key context to say what they hold and the code simplified where that is trivial. Behaviour must stay exactly the same, because this wraps CryptoAPI provider handles and PIN handling.

Today the key context keeps the result of each Advapi32 call in a local named `b` and then branches on `! b`. This happens in Initialize around CryptContextAddRef, in SetPIN around CryptSetProvParam, and in Destroy around CryptAcquireContext with CRYPT_DELETEKEYSET. SetPIN also chooses between PP_KEYEXCHANGE_PIN and PP_SIGNATURE_PIN based on `keySpecification` and stores the choice in `t`. The method that creates a CSPCrypto assigns it to a local and returns that local on the next line. None of this is wrong, but the names carry no meaning, and in interop code the reviewer's main question is always "what failed and which parameter was sent".

I plan to rename the call results to `succeeded`, so that the checks read as "if not succeeded, log and throw". I will rename `t` to `pinParam`, because it is the parameter type passed to CryptSetProvParam. The CSPCrypto creation becomes a direct return. I am keeping the comment above it that warns the crypto object shares the provider handle without adding a reference, since that lifetime rule is the important thing in that method.

I considered going further, such as a small helper that calls a function and throws with a message when it returns false, since all three sites follow the same log-then-throw shape. I decided against it. Each site writes a different Debug message, and Destroy formats its message with `keyContainer` and `csp`. A helper would have to take both strings and possibly format arguments, which adds indirection to something that is currently plain to read. A pure rename keeps the change mechanical and easy to verify line by line. I also keep explicit types rather than `var`, to match the surrounding code.

Some edge cases need checking to be sure nothing shifts:
- In SetPIN, `pinParam` must still be definitely assigned before use. The switch handles AT_KEYEXCHANGE and AT_SIGNATURE and throws in the default case, so that still holds.
- The PIN marshalling stays untouched: ASCII bytes plus a terminating NUL in a buffer of `PIN.Length + 1`. That means non-ASCII characters still become '?', as the existing comment notes.
- In Destroy, the handle returned with CRYPT_DELETEKEYSET is still never released, as the comment there says, and the renaming does not touch that.
- Inlining the return creates the same object with the same arguments, `provider` and `keySpecification`.

The same cleanup runs through neighbouring files, and this change should be consistent with it. Two of the bare literals in CertOpenStore, the machine-keyset test on `dwFlags`, the PKCS#11 certificate-type attribute and the key spec passed to CryptGetUserKey are being replaced with named enumeration members and constants. The redundant `(int)` casts on Marshal.GetLastWin32Error are being dropped, and vague locals like `csPKeyContext`, `s` and `Atr` are getting descriptive names. For the constant replacements, I still need to confirm that each named member has exactly the value of the literal it replaces. Any mismatch would silently change the flags sent to the native call. The renames within this file carry no such risk.

For tests, the goal is to pin down behaviour, not the names:
- SetPIN on an exchange-key context sends PP_KEYEXCHANGE_PIN and on a signature-key context sends PP_SIGNATURE_PIN.
- Any other key spec throws with the VerifyContextOnly message.
- A failed CryptSetProvParam, CryptContextAddRef or delete-keyset acquire still throws the matching Strings message.
- The crypto object returned uses the context's provider and key spec.

Because these paths go through P/Invoke, the realistic check is probably a build plus whatever smart-card or software-CSP integration tests the project already has. I still need to look at what exists.